Level scenes built for play tests are empty: each build index from 2 to 28 gets nothing but a main camera at the origin. Any test that loads a level and expects the game to run, such as the player spawning, flinging, dying, reaching a checkpoint or an exit portal, has nothing to talk to and fails on missing managers, tags or references. I want each level scene to come up as a minimal but working level, with blank art, so that level behaviour can be exercised in tests without the real assets. The positions tests need to rely on should be public.

Right now BuildLevel ignores its index and only calls MainCamera(0f, 0f). Every level loads as an empty scene with a camera. The game code probably finds its managers by tag (GameManager, HudManager, OptionsManager and so on), so nothing can start. I need a scene that carries the objects a real level carries: the GameMan, the option, audio and particle managers, a HUD, the TBEventController, a player with its behaviours, a start marker, a checkpoint, start and exit portals, some ground, an EventSystem and a projectile parent. Art stays blank.

I lean on FillReferences, not on wiring every serialized field by hand. It walks the public and SerializeField members and fills object references with placeholder children. The helper also needs to get sturdier. Null arrays should become empty arrays and null strings empty strings. The placeholder object should carry what art usually carries: a sprite, a CanvasGroup, a ParticleSystem and an Animator. Then code that reaches into a sprite or canvas group does not throw. FillReferences skips fields that already hold a UnityEngine.Object. So on GameMan I call it first and then override startingPortal, isTutorial, mainMenuLevelIndex and objsToDisableOnStart with real values. isTutorial compares the index with the existing Tutorial constant, and the main menu index uses MainMenu.

Some fields cannot stay empty. The TBEventController message arrays would come out as empty arrays, and a random pick from an empty array probably indexes out of range. So each gets one short message. The HUD needs its paired arrays built from actual RectTransforms, TextMeshPro texts and Images: bubble groups, text rects, stars. It also needs a Button on MenuButton and the energy bar material applied to both bars. Otherwise the HUD probably trips during level completion or in the text-bubble code. On the player, some behaviours probably pull others in through RequireComponent. So for each type I take the existing component if one is there before adding one. The PlayerBeh physics material gets a fresh PhysicsMaterial2D when none is set and is shared with the Rigidbody2D. The pull distances and fling speed get concrete values so a fling does something measurable.

Other places need a look too. All the tags I assign must exist in the project's tag settings, and the "Player" layer must exist. NameToLayer returns -1 for an unknown name, and assigning that would fail. In InputBeh the fling-direction dot product uses the raw flingVec. The comment there says the value runs from 1 to -1, which only holds for a unit vector. Once a real player pulls up to maxPullDis the value would saturate, so flingVec should be normalized before the dot.

The positions matter to tests, so I expose MarkerPosition, StartPosition, CheckpointPosition and ExitPosition as public fields. The player spawns at the marker and the camera starts at the start portal. The checkpoint sits between the start and the exit, and a wide ground block lies under all of them. Block is public so tests can add walls or platforms of their own.

A test should load a few level indices, including the tutorial, and check that no errors are logged. It should check that the player sits at MarkerPosition and that GameMan's startingPortal is the StartPortal. isTutorial should be true only for the tutorial index. The tagged managers and the Checkpoint and Portal objects should all be findable. A fling test should check that pulling straight up gives a direction value within the clamped range regardless of pull length.